The home screen's chart-building code keeps the theoretical working-day value, read from "S.Min.Jornada_teorica", in a one-letter variable named `h`. The reader cannot tell what it holds. I want it to read clearly, with the axis-maximum calculation producing exactly the same result.

In the loop over the daily responses, the code collects justified and unjustified absence minutes into their lists. It also looks up "S.Min.Jornada_teorica", converts it with ToMinutes (defaulting to 0 when missing), and stores it in `h`. It then raises maxValue if that value is larger. The comment that follows says the axis maximum is the larger of the longest theoretical day and the tallest bar, so this value matters for readability. `h` hides that meaning, and someone reading the loop has to trace back to the lookup key. I rename it to `theoreticalDay`, which matches the key and the comment.

This is a pure rename. The lookup, the null fallback to 0 and the strict greater-than comparison stay the same, so there is no new behaviour or edge case. I should check that `theoreticalDay` doesn't clash with another local in the same scope. Existing chart tests, if any, should still pass unchanged, and no new test is needed.